Saved report file names use a 12-hour clock with no AM/PM marker. A report saved at 2 in the afternoon gets the same time stamp as one saved at 2 in the morning, so names can collide and sort out of order. This affects the activity, inventory, validation, SMS, flash drive and statistics CSV reports. Names should use a 24-hour time instead. Separately, once a report finishes loading, the dialog forces an arrow cursor over everything rather than returning to normal cursor behaviour. Each control should show its own cursor again after a refresh.

The save-report switch builds dated default file names by joining a prefix, a "yyyy.MM.dd" date and a time formatted with "hh-mm-ss". The comment above the activity case states the same pattern. In .NET, "hh" is the 12-hour hour, and nothing in the format adds an AM/PM designator. So 01:15 and 13:15 give the same string. Two reports of the same type saved twelve hours apart on the same day can propose the same name, and a folder sorted by name shows afternoon files mixed in with morning ones. The statistics CSV title has the same fault, even though it formats the scanner's own TimeStamp rather than DateTime.Now.

The smallest correct fix is to switch every one of these time formats to "HH-mm-ss". That keeps the field width and the separators, so existing tooling or habits that parse these names still see the same shape, and only the hour range changes to 00–23. Adding a "tt" suffix would also remove the ambiguity, but it makes names longer, depends on the culture, and still does not sort in time order. I will update the activity report comment so it documents "HH" too. The date and time parts still come from two separate reads of DateTime.Now. I am only changing the format here and not reworking how the time is read.

The cursor issue has a similar cause. RefreshReport sets Mouse.OverrideCursor to Cursors.Wait while the report is built. Both the path at the end of the report-type switch and the OnReportUpdate dispatcher callback later set it to Cursors.Arrow. An override cursor applies to the whole application until it is cleared. Assigning Arrow therefore leaves an arrow fixed over text boxes, splitters and the document viewer, where the I-beam, resize or hand cursors should appear. Assigning null removes the override and hands control back to each element's own Cursor property, which is what "restore" should mean. I will make that change in both places and update the RefreshReport comment, which talks about restoring the arrow cursor.

The companion report dialog has the same pattern, so it gets the same null assignment in its refresh completion and its update handler. In that dialog, waitMsgDoc could also still be null on the first refresh, which left the viewer blank. It will now build the wait document in the constructor before CreateBinder starts the first refresh. In this file, RefreshReport already assigns waitMsgDoc to the viewer. Whether it is always initialised before the first refresh probably deserves a look, but I am not changing that here.

For edge cases: the "HH" format pads midnight to "00" and noon to "12", so the two are distinct, where the old format gave "12" for both. Clearing the override in both completion paths is harmless even if both run, because setting null twice is a no-op. The EnableCtrls call and the resetting of GeneratingReport stay where they are.

A test should fix the generated title for a time such as 13:05:09 so that it contains "13-05-09" and not "01-05-09", and check that 01:05:09 on the same date produces a different name. For the statistics report it should use a scanner TimeStamp in the afternoon. For the cursor, a test should drive a refresh to completion through both the switch path and OnReportUpdate, then check that Mouse.OverrideCursor is null afterwards and not Cursors.Arrow.